The P/Invoke declarations for the EvlaVex DVR library have misspelled or misleading parameter names. Examples are CallbackInsatance, pQuerylData, Backword, nCameral and nSetupKing, and some handle parameters are named Handle where they take a search handle, or the other way round. The names show up in IntelliSense and in any caller that uses named arguments, so they confuse people and suggest the wrong handle type. Please correct these names so each one reads properly and says what the argument really is. No signature, type, calling convention or native behaviour should change.

This file wraps the native EvlaVex library through DllImport declarations and a few UnmanagedFunctionPointer delegates. Several parameter names in it are typos. AlarmCallBackDelegate calls its second argument CallbackInsatance. DVRQueryDevice has pQuerylData. DVRSearchNext and DVRSearchNextEx spell the direction flag Backword, while DVRSearchFirst and DVRSearchFirstEx already use bBackward. The two trans-resolution calls use nCameral, and DVRSetupGet and DVRSetupSet use nSetupKing where "kind" is clearly meant.

Two declarations also have a misleading handle name. DVRSearchClose takes Handle, even though it closes the value that DVRSearchOpen hands back through lpSearchHandle, and every other DVRSearch* call names that value SearchHandle. DVRPanTiltLock takes SearchHandle, but its partner DVRPanTiltUnLock takes Handle, and pan/tilt is a device operation. In both cases the name tells callers to pass the wrong kind of handle.

For P/Invoke, parameter names are not part of what gets marshalled. The native entry point is chosen by EntryPoint, and the arguments go across by position and type, so renaming them does not change native behaviour. Delegate parameter names work the same way: a managed method bound to AlarmCallBackDelegate can name its own parameters however it likes. I will therefore rename only, and leave every type, ref modifier, MarshalAs attribute and the StdCall convention as they are.

I could add overloads or wrapper methods that keep the old names for compatibility. I don't think that is worth it. These are raw extern declarations, and keeping the misspellings alive would defeat the point of the cleanup. The one real compatibility risk is C# named arguments: a call such as DVRSetupGet(h, nSetupKing: 3, ...) will no longer compile. That fails loudly at build time, not at run time, so it is acceptable. I still need to search the project for named-argument uses of the old names (Backword, nCameral, nSetupKing, pQuerylData, CallbackInsatance) and of Handle or SearchHandle on the two calls whose handle name I am changing, and fix any I find. XML doc comments with param tags that name the old identifiers would also become stale and should be updated, if there are any.

For the new names I am matching what is already established in the file. bBackward follows DVRSearchFirst, nCamera is the obvious correction, SearchHandle follows the rest of the search API, and Handle follows DVRPanTiltUnLock. I am not going to rename other parameters whose style is merely inconsistent, such as the lp and n prefixes. That would grow the change well past fixing real mistakes.

Testing is mostly about compilation. The project should build cleanly, and any call sites that used named arguments should now use the corrected names. A small reflection-based test could pin the outcome down: enumerate the parameters of the extern methods and of AlarmCallBackDelegate and assert that the old misspellings no longer appear, and that the handle parameter of DVRSearchClose is called SearchHandle while that of DVRPanTiltLock is called Handle. If hardware or a stub of the native library is available, a quick smoke test of search open and close and of setup get would confirm that marshalling is unchanged, although nothing in the signatures suggests it could change.